The car physics script checks its audio source with explicit (bool) casts in three places: the setup code, OnSpawned, and the per-frame engine update. That is noisy and reads unlike the rest of a typical Unity codebase. The checks should use Unity's normal implicit object test, with no change in how the car behaves or sounds.

audioSource comes from GetComponent<AudioSource>(). Afterwards it is tested with a (bool) cast in three places: in the setup block guarded by setAudioDefaults, in OnSpawned before calling Play, and in the update path before setting pitch from EngineRPM. Because AudioSource derives from UnityEngine.Object, it already has an implicit bool operator. That operator returns false both for a null reference and for a destroyed component. The cast therefore adds nothing except clutter.

I am dropping the cast and keeping the implicit test. I am not switching to `audioSource != null`. Unity's overloaded == would also cover destroyed objects, but the implicit bool is the shortest form and matches what the casts already do. I am not using `?.` because it skips Unity's lifetime check. The result for each condition should be identical. A quick check should confirm that a car with no AudioSource still spawns and drives without errors, and that pitch still follows engine RPM when a source is present.